A small tidy-up in the sprite clip playback helper. The early-return check for a clip that is already playing goes through a single-use local boolean, which adds noise without aiding clarity. It should read as one direct guard with identical behaviour.

Right now the helper enables the renderer, finds or adds an exSpriteAnimation, and takes its current state. It then computes a local sameClip that is true when that state is non-null, its clip equals the requested clip, and IsPlaying() returns true. If sameClip holds, it returns before resetting the sprite, material and Play call. The local is read exactly once, so I can fold the expression straight into the if. The && chain still short-circuits in the same order, so a null current animation never has its clip read, and IsPlaying() is only called when the clips match. Another spot in this namespace has the same single-use-local pattern around the EdCorner clip, and I am inlining that one too.

Nothing else needs to change, since behaviour does not change. A test, if I add one, should pin down three cases. Replaying the clip that is already running must not restart it or reset the first frame. A different clip must start. A stopped animation on the same clip must restart.